This file carries a pile of using directives for namespaces it no longer draws on: Base.Model, FiscalPrinter.Business, FiscalPrinter.Model, Resources, ClientTools.Data, Sale.Model and Invoice.Business. The clutter hides what the file really depends on. The imports should list only what the code in the file actually uses.

The header imports several namespaces, but nothing in the file seems to use their types. These are Base.Model, FiscalPrinter.Business, FiscalPrinter.Model, Resources, ClientTools.Data, Sale.Model and Invoice.Business. Nearby files in FiscalRegister.Business are being tidied the same way, with stray Resources and Base.Model imports dropped there too. I keep Sale.Business, System, System.Collections.ObjectModel, Base.Business, Catalog.Business, Base, CashManagement.Business and the two Newtonsoft.Json imports. Pruning by hand instead of wholesale reformatting keeps the change small and easy to review.

The risk is that a type I think is unused actually resolves through one of these namespaces, for example an extension method or a model name that also lives in Sale.Business. The compiler will catch that, so the check is a clean build of the project. Nothing should change at runtime. No behaviour test is needed beyond the build and the existing suite passing.